The ranking page hardcodes its canvas sorting order as the literal "5+1" when a button is pressed, instead of using the project's shared maximum-depth value. If that value changes, the ranking page drifts out of step. Use the shared value, and tidy the date formatting while there.

When a button is clicked, ButtonClick checks whether Canvas.sortingOrder differs from 5+1. If it does, it sets the order to that value; either way it then calls base.ButtonClick. The magic number repeats a depth that the rest of the page code probably expresses as MAX_DEPTH. No other file changes, so that constant must already be reachable from this class, most likely through PageAbstract. I still need to confirm it is visible here and that its value is 6, so the behaviour stays exactly as it is. If it is not 6, this becomes a real change in layering against other canvases, not just a cleanup. I reference the constant rather than introducing a local one, so that there is one source of truth.

In the ranking row fill, the date string from C.sprintf goes into a local timeStr that is used only once. I inline it into sn.text[3].text. The format string and arguments stay the same, so the displayed dates do not change.